The login cookie keeps the saved password in PlayerPrefs exactly as the user typed it, for both normal and guest accounts. The stored value should no longer hold the password as readable text. Reading the cookie back must still return the original password so remembered logins keep working.

Today SaveLoginCookie writes the username and the password straight into PlayerPrefs under a key prefixed with "guest_" for guests. GetLoginCookie reads both back unchanged with an empty-string default. WMUtilEncrypt already has WMDecrypt, which turns a stored record, Base64 of DES bytes of UTF-8 text, back into text. It has no matching writer, so I give it the mirror step: UTF-8 bytes, DESEncrypt, then Base64. Reusing that existing record format beats inventing a separate scheme for this one caller, and the username stays as it is.

In GetLoginCookie I decode through WMDecrypt with logError set to false. A missing key gives an empty string, and any password saved before this change is still plain text. I still need to check what WMDecrypt returns for those inputs, probably an empty or failed result rather than a throw. A test should save a password and confirm the raw PlayerPrefs value does not contain it. It should also confirm that GetLoginCookie returns it intact.